Users can pick how many threads 7-Zip uses in the settings, but the choice has no effect. Packing still runs with the default thread count, both when the app starts and right after the setting is changed and saved. The stored value should reach the zip service at startup and again each time the settings are applied, so that compression follows the user's configuration.

At startup, the app's initialization already copies one value from Optional<VideoOptional>.Current.NormalOptionalItem into a static service setting: ZipCacheDir goes into CreateTaskService.ZipFileCacheDir. The settings window does the same when it applies edits, for example writing Line into CreateTaskService.LineCate. The 7-Zip wrapper, SeventZipExeFile, has a static SevenZipThread, but nothing ever fills it from NormalOptionalItem.SevenZipThread, so the wrapper keeps its own default. I follow the existing pattern and set the static in both places. I do it right after ZipFileCacheDir at startup, before CheckUpgrade and the login. In the settings window I do it next to the LineCate assignment, where the copied settings are applied. I don't move to a per-call parameter because the rest of the zip settings already flow through statics.

I still need to check how SeventZipExeFile reacts to zero or out-of-range values, since the stored setting may be empty on older configs. A test should confirm that a saved thread count reaches SevenZipThread at startup and after the settings dialog is applied. It should also check that closing the dialog without applying leaves the value unchanged.